When a measure rule is copied into the selected rule in the framing dimensioning configuration UI, listeners to the rule-change notification see the tabs in their old order, so anything relying on tab order ends up stale or wrong. The notification should arrive after the tabs are reordered.

In the copy path, the code adds `ruleCopy` to the configuration model's `Rules`, calls `AddRule(ruleCopy, true)` on `_treeViewModel.SelectedMeasureRule`, and then publishes `MeasureRuleChangeEvent` straight away. Only after that does it call `ReorderTabProviders()` and `RebindNestedTabColor()`. So subscribers are notified while the tab providers still have their pre-insert order. Any subscriber that reads tab positions or indexes into them probably acts on out-of-date state, and the next reorder quietly undoes what it did.

The fix is to publish once `ReorderTabProviders()` has run and before `RebindNestedTabColor()`. That way subscribers see a settled order, and the color rebinding still runs after the reorder, as it does today. I'm leaving the callback wiring for the new tab where it is; whether subscribers need those callbacks attached first still needs a look. A test should copy a rule and check that the tab order a subscriber observes matches the order after the reorder.